Crash codes and cache-file keys each compute their own hash, while a shared checksum helper already exists. They should use that one helper. A null input should fail at once rather than quietly hash as empty text and hide the caller's bug.

CrashCode takes an MD5 of "name:line" and keeps four bytes. HashGenerator.GenerateKey builds its own lower-case SHA-256 hex. Checksum.GetChecksum already produces that same SHA-256 hex. I want both to call it. The catch is that GetChecksum turns a null into string.Empty, and GenerateChecksumFromJsonContent falls back to Match.Empty for a null jsonContent. GenerateKey throws on null today. If it delegates unchanged, a null URL would silently map to the hash of the empty string and give a shared, wrong cache key. So I am dropping the null fallbacks and letting Encoding.GetBytes and the Regex match throw. FileLogService's null-type guard goes the same way.

Crash codes will now come from SHA-256, upper-cased and cut to eight characters, so the values differ from the MD5 ones. Tests should pin a known input's code, GenerateKey equalling GetChecksum, and null throwing in both Checksum methods. Other callers that pass null still need a look.